The main menu drawing code keeps the screen x position of the sliding menu panel's left edge in a local variable named `Xboi`. The name is a joke and says nothing about what the value is. That value is the anchor for the credits panel, the debug buttons, the version labels, the help icons and every menu button, so anyone reading or changing the layout has to work out its meaning from the comment. Please give it a descriptive name so the layout code reads clearly. On-screen behaviour must stay exactly the same.

In the GUI drawing routine of `MainMenuManager`, one local holds `this.scrollX + x - this.scrollWidth`. The comment above it says this is the screen x of the panel's left edge: it equals `x - scrollWidth` when the panel is open and `x` when it is closed. Every element in the method is positioned from this value. The credits rect starts at it plus `scrollWidth` minus `creditScrollX`. The debug cheat buttons use the same expression with 40 subtracted. The background box for the scroll bar is drawn at it. The free/paid version labels are offset by `spacingXL` minus 300. `xCommon` for the help and game center icons adds one and a half `spacingXL`. The Stats, Showcase, Dressing Room, Lessons, Songs/Exercises, Games and Credits buttons all sit at it plus `spacingXL`.

The problem is only the name. `Xboi` does not say it is a coordinate of the panel edge, which matters because the method also uses `x`, `scrollX`, `creditScrollX`, `cheatButtonX` and `xCommon`, all horizontal values with different meanings. When someone adjusts the slide animation or adds a button, it is easy to confuse which x they are working with. The comment explains the value once, but readers meet the variable a dozen lines later without that context.

I am going with `panelX`. It is short, matches the comment's wording ("the panel's left edge"), and fits beside `creditRect`, `cheatButtonX` and `xCommon`. I considered a longer name such as `panelLeftEdgeX`, but it would widen the already long `new Rect(...)` lines for no real gain, since the comment stays directly above the declaration. I also considered pulling the repeated `panelX + this.spacingXL` into its own local for the button column. That changes structure rather than naming, and is better left for a separate change so this one stays a pure rename that is easy to review.

The edit replaces every use in the method, and nothing else changes. The computation, the comment, the order of drawing and the arithmetic around each use all stay as they are. A few nearby oddities are outside the scope of a rename: the local named `chatButtonWidth` among the cheat button values, and the hard-coded 300 offset on the version labels. I am leaving them as they are. The variable is local to the method, so no other file or caller refers to it. I still need to confirm that no other local or field named `panelX` exists in scope, so the new name does not shadow or collide with anything. The compiler will catch a collision, or any missed use of the old name.

The edge cases are the same as before because the value is unchanged. When the panel is closed (`scrollX` equal to `scrollWidth`), the edge is at `x`. When it is open, it is at `x - scrollWidth`. Credits and debug buttons appear only when `creditScrollX` is greater than zero, and their offsets from the edge are the same. Keeping the declaration as a single expression means nothing is evaluated in a different order.

There is little to test for a rename beyond the build passing. If there is a way to capture layout, a useful check is that each button rect, the credits rect and the scroll-bar box match the old positions with the panel closed, fully open, and with credits partly slid out. Checking the menu by eye in those three states would confirm that nothing moved.